The test host builds UI objects from path-and-component descriptions. The nested APass button in the lobby (Btn_APass/Btn_APass) gets no collider, and neither do several other pressable buttons. A press in a test therefore can't tell whether the game has switched the button off, so a disabled button "works" in tests when it would do nothing on a device. These buttons should carry a collider so tests press them the way NGUI does.

In this description table, Btn_APass/Btn_APass is declared only as an AcUIButton. Play.Press is gaining a check that the pressed object's Collider2D is either missing or enabled. NGUI only hits enabled colliders, and the game turns buttons off through AcUIButton.Enable(false), which probably toggles that collider. If the collider isn't there, the check passes vacuously, and a press on a switched-off button would still go through in a test. The fix is to add BoxCollider2D to the component list for Btn_APass/Btn_APass, matching what the other tables will do for their buttons: the game-ready grid, the waiting-room start and invite buttons, quest receive and refresh, the combo-box items, and Btn_Reverse. Some entries already list BoxCollider2D, for example the SDRoom Room.

I'd rather declare the collider here than relax the press check. Whether AcUIButton.Enable touches a collider on a hand-built object still needs a look. A test should pin down that pressing the APass button while the game has it disabled fails the assertion, and that pressing it while enabled still opens the pass.